In the window that lists icon emblems, the 96×96 grid that wraps each emblem is named `firstRowGrid`, but it is a per-item container, not a row of anything. The name misleads readers. It should read as what it is, with behaviour unchanged.

For each icon file the code turns the .ico into a BitmapSource and creates a 96×96 Grid. It adds the emblem Image, set to Uniform stretch and high-quality scaling, and then the delete Image, `btnElim`, which starts at opacity 0 and shows on hover. That Grid then becomes the Child of a Border that carries the file path in Tag and the pixel-size tooltip. The variable holding the Grid is called `firstRowGrid`, which suggests a layout row. It is really the single cell that stacks the picture and the delete button for one emblem. The name is probably left over from an earlier layout.

I'll rename it to `container` at every use in this method: the declaration, both Children.Add calls, and the Border's Child. It is a local, so nothing outside the method can refer to it. This is purely a rename, so any test only needs to confirm that each emblem still shows its image, the hover delete button and the size tooltip.